Checking in a folder creates the missing subfolders on the server, but new files that exist only locally are not added before the folder's checkout is undone, so they never reach the server. Deeper server contents are also not recognised as existing. Concurrent check-in and undo work can lose or corrupt entries in the reported changed objects. A failed download stops when the user chooses to continue, the opposite of the illegal-characters prompt. All of these should behave consistently.

In the folder branch of check-in, the code calls `CreateSubfolders` and then moves on to undo the folder's own checkout, so local files that are not yet on the server are left behind. I'll call `FirstCheckInDocuments` right after `CreateSubfolders`, passing `cleanAfterCheckIn` and `allTags`. It should come before the cancellation check, so both steps finish before we return early. The helper decides what is "new" by comparing local items with a `PropertyFind` on the folder. That query currently uses `Depth.CurrentOnly`, so anything below the first level would look missing and be created or added again. I'll switch it to `Depth.Infinity` so existing nested content is skipped.

Adding files runs as parallel tasks, and `UndoCheckOutForObject` also runs concurrently. Both append to `result.ChangedObjects`, which is probably a plain collection that is not safe for concurrent writes. Rather than change the collection's type, which other callers may depend on, I'll wrap each append in a lock on the collection itself. Any other writers in concurrent paths still need a look.

In the download path, `HandleException` returning true currently ends the download. The illegal-characters handling does the reverse, and the prompt should mean the same thing in both places, so I'll negate the check.

Tests should cover three things. Checking in a folder with nested new files adds each file once and leaves existing nested files alone. Parallel tasks report every changed object. A false answer from the handler stops the download, and a true answer lets it continue.